Several local variables in the serial write and checksum routines have names that say nothing about what they hold. One is called "contrario" but stores the device's echoed reply. Another is just "llll". A third, "perfavore", holds the expected checksum. A fourth, "aattesa_rd", looks like a typo. Anyone reading or debugging the device protocol has to work out from context what each one means, which is slow and invites mistakes. I want these locals to have clear, consistent Italian names that describe their contents. The program's behaviour, messages and protocol handling must stay exactly as they are.

The write routine sends each line in two halves. After each half it reads 7 characters into `cc` and builds a string from them. It compares that string with `pezzo1` or `pezzo2` and throws an `ApplicationException` on a mismatch. The checksum code splits a line on '-' and walks the hex digits in pairs, adding each byte to `totale`. Later it compares the ten characters after the device's '-' with the part after '-' in `linechecksum`. The read helper counts down from `len` each time a `TimeoutException` occurs and stops the loop when the count reaches zero.

The logic is sound, but four names hide it. `contrario` ("opposite") actually holds what came back from the port. `llll` is the number of bytes in the hex string, which is `dd.Length / 2`. `perfavore` ("please") is the expected checksum text. `aattesa_rd` has a doubled letter and only hints that it counts waits. A reader has to trace each assignment to understand it.

I'll rename only these locals and leave the rest alone. `contrario` becomes `ricevuto`, `llll` becomes `numeroByte`, `perfavore` becomes `atteso`, and `aattesa_rd` becomes `attese_rd`. The surrounding code already uses Italian names such as `pezzo1`, `totale` and `finale`, so switching to English would clash with it. I'm also not extracting helpers or reorganising the retry loop. That would turn a readability fix into a behavioural change that needs its own review.

Every rename is local to its method. Each use has to change together: the declaration, the assignments, the comparisons, the string concatenation inside the two exception messages, and the decrement-and-check in the timeout handler. Before renaming I still need to check that no `ricevuto`, `atteso`, `numeroByte` or `attese_rd` already exists in those scopes, because that would cause a compile error or shadowing. The exception message text stays exactly as it is. Its wording labels the received value as the expected one, and its "/n" is probably meant to be a line break. Both deserve a separate look rather than being mixed into a rename.

Behaviour must not change, so compiling cleanly is the first check. The behaviour worth pinning with tests stays the same. A matching 7-character echo passes, and a different one throws. Summing the data of "FF80-0102" and "FF80-FF" gives 258, as the existing comment says. A checksum mismatch throws "Checksum check failed". The read loop ends after exactly `len` timeouts.